Card-reading code across the hand widget and the police card dialogs is cluttered with casts that do nothing. Almost every read of a card's or officer's "index" (and the "iconcount" read) casts a value to Number even though it is already read as a Number, and prefab instantiation is followed by an "as GameObject" that appears to repeat the type it already has. The noise makes these lines harder to read and draws redundant-cast hints. Please clean them up across the affected UI scripts without changing behaviour: the same indices, request strings and card widgets must result.

Today the hand widget reads a card's index through a double conversion, (int)(Number)row.Get<Number>("index"), in a lot of places. That covers filtering out freshPoliceCards from the hand, matching existing PlayerPoliceCard widgets against hand rows, and building request strings such as "PLAY_POLICE_CARD\\", "COMMIT_FAST_RESPONSE\\", "COMMIT_REDIRECT_TRAFFIC\\", "HANDLE_CAR_THEFT\\" and "DISCARD_FROM_HAND\\". It also covers the committed-card checks and the position lookups. Get<Number> already hands back a Number, so the inner cast is an identity conversion. Only the outer (int) does work, probably through an explicit conversion operator on Number. When the widget creates a new card it calls Instantiate(policeCardPrefab) as GameObject.

Nothing is broken, so the need is readability and quieter tooling. The same pattern sits in OrganizedDialog, ModalPoliceCard and OfficerAssistanceDialog, in their index and iconcount reads. SpecialEventData's model instantiation has the same "as GameObject" form. I want one consistent idiom, (int)row.Get<Number>("field"), everywhere. If I fix only this file, the next reader will copy the old form back from the neighbouring scripts.

The approach is to drop the redundant Number cast and keep the (int). I considered a helper that reads an int field from a Row, because the code clearly repeats that read. But it would add a new name to the API for what is really a one-token cleanup, and it would spread a behavioural question: what happens on a missing field? Plain removal keeps the conversion path exactly as it is now. For Instantiate, the generic overload returns the same type as its argument. So "as GameObject" only matters if policeCardPrefab, or Model in SpecialEventData, is declared as something broader, such as Object. I still need to check that those fields are declared as GameObject. If one is not, removing the "as" would make the following GetComponent, SetParent and name calls fail to compile, and I would have to leave that site alone.

On edge cases: removing an identity cast changes neither which conversion runs nor what happens when Get returns null. The (int) conversion sees the same Number value either way. For the Instantiate sites, "as" could only yield null on a type mismatch, and the generic call already returns a GameObject when the prefab is declared that way. So no null-handling path disappears. Two reads are worth a second look while I am there, but I am not changing them. The assistance request uses card.HandIndex rather than the index field. OfficerAssistanceDialog reads "location" once as Text and once as Row. Both stay as they are.

The other scripts change in lockstep with this one. That means OrganizedDialog's left and right discard buttons, ModalPoliceCard's iconCount, the four index reads in OfficerAssistanceDialog, and the model instantiation in SpecialEventData. I should also search the project for any remaining (Number) cast on a Get<Number> result, so the idiom ends up uniform. I should check whether any Get call uses a different type argument, where the cast might actually matter.

For verification, the main check is that everything compiles with no new warnings. Behaviour should be pinned by what these reads feed. A card row whose index is 4 must still produce "DISCARD_FROM_HAND\4" from OrganizedDialog and the matching request strings from the hand widget. Cards listed in freshPoliceCards must still be left out of the hand layout. An existing widget must still be reused, not re-instantiated, when a hand row's index matches its CardInfo index.